The fight panel still sends its end-of-fight and arena-result packets with message IDs from scattered legacy enums (`CommandID.COMPLETE_FIGHT_ACK`, `EXTENDED_ID.JJC_SUCC_C2S`). The rest of the client is moving to one unified client-to-logic protocol table. These IDs need to match it so the logic server recognises fight completion and arena results. Otherwise, rewards and arena outcomes may not register.

FightPanel builds a BinaryStream in three places once a fight resolves. Two are on the normal or map fight path: one after the win animations play, and one in the branch that calls `fight_.ResetSelf()`. Both tag the stream with `CommandID.COMPLETE_FIGHT_ACK`, then write `fightType_` and the current map point. The third is on the arena path. It uses `EXTENDED_ID.JJC_SUCC_C2S` and writes the selected opponent ID, `fight_.whoWin_`, and the count of `selfs_`.

The same cleanup is happening elsewhere. The other panels now send with `MSGTYPE_C2LOGIC` values: the heartbeat, sign-in, party, and draw requests. So the fix here is to change only the header ID, to `MSGTYPE_C2LOGIC.EXIT_FIGHT` for the two map-fight sends and `MSGTYPE_C2LOGIC.JJC_FIGHT` for the arena send. I keep the payload layout exactly as it is, because the server side probably expects the same fields in the same order. Mapping the old numeric values onto the new enum would keep the scattered enums alive, which defeats the consolidation.

Both map-fight sends must get the same ID, or the two outcome branches will diverge. The legacy enums may still be referenced by receive handlers, so I should check them before deleting anything. A test should pin down that each path emits the expected message ID followed by the unchanged field sequence.